The paging and export code in this form has grown small oddities that make it harder to read than it needs to be, though it behaves correctly. Building the request token calls ToLower on the empty replacement string rather than on the token. Each paging loop ends with a continue that does nothing. The export result is held in a vaguely named variable even though it carries an error text. Tidy these up so the code says what it means, while the paging, tokens and export messages keep working exactly as they do now.

Both paging methods build a requestTokenId from a new GUID with the dashes stripped, but the call reads Replace("-", "".ToLower()). The ToLower lands on the empty string, not on the GUID text, so it has no effect. It only suggests a lowercasing step the code never really performs. I could move it onto the whole token so that it does what it seems to say. But the comment above only promises that the dashes are gone, and I believe Guid.ToString already gives lowercase hex. So I'll drop the stray call and keep the token value as it is, rather than add a step nobody needs.

Each loop body ends its try block with this.pageindex++ followed by continue. As far as I can tell, nothing after the try/catch in the loop would be skipped, so the continue is dead weight. That still needs a careful look in both methods before I remove it. If anything ran after the catch, removing the continue would change the paging. The comment's example has to keep holding: 2500 records come back as pages 1 to 3, and the empty page 4 ends the loop.

In both export handlers, ExcelHelper.ExportToExcel returns error text, and an empty result means success. The local is called str, which hides that. I'll rename it so the IsNullOrEmpty check and the ShowError call read plainly. The matching helpers elsewhere get the same treatment: clearer loop variable names and a plain Split(',') call. A test should pin down that the token holds no dashes, that paging stops on the first empty page, and that a non-empty export result is shown as an error while an empty one is treated as success.